When a document has several pending page files, only the first page file ends up in the OCR output, and it is only renamed to .PDF without any conversion. The result is a file that is not a real PDF and is missing pages. The output should be a genuine PDF containing all pending pages.

In the multi-page branch, the code swaps ".TIF" for ".PDF" in sOcrFile and then calls IO.File.Move on oDocPageList(0). That has two faults. Every page after the first is left behind. The moved file also keeps its original image bytes under a PDF extension, so whatever reads sOcrFile next gets a mislabelled single page. Moving bytes around cannot produce a PDF, so the pages need to go through a real conversion. The ImageEngine class has a CreatePDF that accepts a page list and a target path. I'll build it with the licence key from OcrLibGlobals, hand it oDocPageList with Nothing for the second argument, and dispose it when done. The single-page path stays as it is.

One side effect: because the source files are no longer moved, they stay where they are. The cleanup of temporaries further down probably needs checking so it deletes them. Dispose is not in a Try/Finally, so an exception from CreatePDF would leak the engine. That is worth considering. A test should feed several TIF pages through this path and confirm sOcrFile opens as a PDF whose page count matches oDocPageList.